The test that checks positional lists keep their values in order does not yet cover the survey question editor. On that dialog, the required choice lists yes before no, and the question-type list maps by position onto QuestionType. If either is reordered or renumbered, saved questions would quietly store the wrong flag or type. Both lists should be guarded like the other positional lists.

PositionalListsHoldTheirValuesInOrder is a theory that takes a page path, a list control ID and the expected values as a comma-separated string. It already covers the tabbed dock, several chart designer lists and the preferences toolbar items. I want to add Configuration/Options/dialogs/EditSurveyQuestion.aspx with two rows. The first is rbRequired, whose values should read 1 then 0 because yes comes first. The second is ddlType, which should hold 0 through 7 in order. Those types are probably read back by casting to QuestionType, so the item values need to match the enum's underlying numbers. I should check how many members QuestionType has and confirm the dialog has eight options before I write the expected string.

Adding InlineData rows fits better than a separate test. The test body already loads the page and compares list values in order, so the new cases need no extra code. The rbRequired row is worth having precisely because its order is 1,0 rather than ascending. That way the test pins the visible order as well as the set of values. I'll also extend the summary comment so it mentions the survey question's required and type lists next to the other descriptions.